When a deleted document is restored, its audit entry is logged as a folder restore ("restored folder from deleted to default"). That misleads anyone reading the audit trail. Document restores should be recorded as document restores, and the entry should show whether the document went back to its default folder or to a different location.

For each restored document, the audit entry built here has ComActivityTypeId set to RestoredFolderFromDeletedToDefault. The same value goes into GetDescription, so both the type and the description text call the event a folder restore. The entry already records the document's folder (x.ComFolder.Id) in AuditObjectFolderId and the destination (comFolderParent.Id) in AuditObjectFolderId2. That is enough to tell the two cases apart: if the ids match, the document returns to its default place, and if not, it goes somewhere else.

I'll pick RestoredDocumentToDefault or RestoredDocumentToDifferentLocation from that comparison. The type id and the description must come from the same choice so they never disagree. Other restore call sites may have the same mix-up and need a look. A test should restore a document to its own folder and one to another folder, then count entries of activity types 35 and 45 for each document.